The trace logging in the V10 helpers that resolve plugin-facing assortment, removal-type and order objects to their server or front entities names each method with nameof pointing at a sibling method, such as TryGetProduct or GetOrder. Because of that, the log lines only compile while those sibling members exist with those exact names in scope, and the surrounding V10 API is being reshaped. The helpers should keep writing exactly the same "Start method …" and "End method …" trace text, so existing log reading and filtering still works, without depending on those other members.

Each helper, from TryGetProductSource through GetOrderSource, follows one pattern. It writes a start trace with the argument's id, using a null-conditional so a null argument is still logged. It then throws ArgumentNullException for a null argument and looks the id up through ServiceFactory.Instance.ServerEntities, or FrontEntities in the case of orders. The Get variants throw EntityNotFoundException carrying the plugin-facing type, and the TryGet variants return null. Finally each writes an end trace with the result. Both traces build the method name with nameof(GetX) or nameof(TryGetX), not with the name of the helper itself.

nameof is checked at compile time against a member that must resolve from inside this class. The helpers are therefore tied to whatever declares GetProduct, TryGetProductGroup, GetOrder and the rest. The surrounding V10 code is changing: registration paths now take interface types such as IRemotablePaymentProcessor, and the locked-objects token is no longer readonly. The public entry points behind these names are probably moving or changing shape as part of that work. When that happens, every one of these trace lines stops compiling, even though all they want is a fixed label.

I will write the label as a plain literal inside each interpolated string. nameof of a simple member name yields just that identifier, so "Start method TryGetProduct with …" is character for character what the code emits today, and the same holds for every end trace.

I considered two other options. nameof on the helper itself would compile safely, but it would change the text to TryGetProductSource and so on, which breaks anyone grepping logs for the public names. [CallerMemberName] on Log.Trace has the same problem and would also touch a shared signature. Literals keep the output stable at the cost of no compiler check on the name, which is acceptable because the name is now only a log label.

Everything else in these methods stays as it is. The null-conditional on the id still lets a null argument be logged before the guard throws. nameof(productGroup) and the other parameter names in the ArgumentNullException calls stay, because they refer to local parameters. The lookups are untouched, including the IModifierSchema lookup for compound item templates and the FrontEntities lookup for orders. The EntityNotFoundException types and the way the Try variants return null for unknown ids are also unchanged. Some mappings are deliberately asymmetric: compound item templates log GetCompoundItemTemplate while resolving IModifierSchema, and orders resolve to IBaseOrderEntity. That is fine, because the label names the public operation rather than the returned type. I still need to check the rest of the file, and its partial siblings if any, for other nameof references to members that may be going away. I also need to make sure none of the literals is misspelled, since the compiler no longer catches that.

A test should pin down the exact start and end trace strings for a Get and a TryGet helper, for example GetProductGroup and TryGetProductGroup. It should check that a null argument produces the start trace with an empty id and then ArgumentNullException. Further cases should cover that an unknown id makes the Get variant throw EntityNotFoundException with the Api.Data type while the Try variant returns null, and that GetOrder still resolves through FrontEntities.